Chat has two faults. A message I send can appear twice, because it is added locally right away and may be added again when it comes back through the server. Clearing messages can also crash if the request comes back with no response at all. Both should be handled cleanly.

When SendMessage calls back with a non-null dto, the code adds the message to the conversation at once, because the received-message notification doesn't work offline. Nothing records that this message ID is already present. If the same message arrives again by another route, such as a later download or the notification once online, it can probably show up twice. There is already a set, _existingMessageIds, so I gate the immediate add on _existingMessageIds.Add(dto.MessageId). Add returns false for a duplicate, so one call both checks and records the ID. This only helps if every other path that adds a message also consults that set. I still need to confirm the download path does.

The ClearMessages callback reads response.Error without checking response for null. The existing comment even says this differs from DownloadMessages. I add a null branch that logs an error and otherwise leaves the warning path as it is. The comment changes to describe the new behaviour. Tests should check two things: a message echoed back after a send appears only once, and a null ClearMessages response logs the error instead of throwing.